When the player quits and restarts, the star map's music mixer looks up the exploration and battle track names saved at the last quit. If a saved name is no longer in the track lists, the clip ends up null and there is no music. Such a name should fall back to the current sector's track, and that track should be what gets saved at the next quit.

Right now, in MusicObjectMixer, when both "last_track_exploration" and "last_track_battle" are non-empty, each clip comes from FirstOrDefault over _exploration or _battle, matched by name. A name that has since been dropped from a list gives null, and nothing recovers from that. The else branch already picks by StarMapGenerator.SectorNumber. The smallest fix is to fall back per list to _exploration[sector] or _battle[sector] when the lookup fails. That way a still-valid saved name in one list is kept even if the other list's name is stale. I'll also update the comment, which currently says a stale name gives a null clip. It is only one name per list, so a reset of both saved names is not worth it.

The test should set both saved names to names that no longer exist and start on GeneralMap. It should check that both mixer sources play the Sector1 tracks. After "quit", it should check that PlayerPrefs now holds those Sector1 names, which shows that quitting saves the track that actually played.